The base UI layer that listens to the SmartFox client keeps two separate lists of events and their handlers: one where it subscribes and one where it unsubscribes. They have to match exactly, but nothing makes them match. If someone adds a handler to one list and forgets the other, a layer either misses an event or keeps receiving events after it stops listening, which leads to callbacks on closed layers. I want the events a layer listens to written down once, so subscribing and unsubscribing cannot drift apart, with no change in behaviour.

Today the layer first calls RemoveHandlers and sets listenedSfs, then calls _sfs.AddEventListener eighteen times. Each call pairs an SFSEvent name with a handler: OnConnectionResponse for CONNECTION, through to OnRoomCreationErrorResponse for ROOM_CREATION_ERROR. RemoveListener takes the saved listenedSfs, clears the field, and then makes eighteen matching RemoveEventListener calls. The two blocks hold the same pairs in the same order, written out twice. Right now they agree, but nothing in the code keeps them that way.

The real issue is duplication of something that must stay symmetric. The need to change this comes from maintenance, not from a bug I can point to. Suppose a new event is added to the subscribe block and not to the unsubscribe block. That handler then stays attached to the SmartFox instance after the layer removes itself. It keeps firing into a layer that thinks it is detached, and the delegate probably also keeps the layer reachable. Suppose instead a pair is added only to the unsubscribe block. Then it fails silently and the event is never handled. Neither mistake would show up at compile time.

I want one method that holds the pair list and takes the operation to apply as a parameter. Both AddEventListener and RemoveEventListener take an event name string and an EventListenerDelegate. So each one converts as a method group to an Action<string, EventListenerDelegate>, bound to the right SmartFox instance: _sfs for adding and the local sfs for removing. Another option is a static table of pairs. That is awkward here because the handlers are instance methods, so the table would have to be rebuilt for each instance, or hold lambdas that take the layer. Passing the operation in keeps the list as plain readable calls with no new type. I keep the method private, since it is an implementation detail. The protected virtual RemoveListener and the subscribe method remain the places subclasses can override.

Behaviour has to stay the same, and I need to check a few points. Removal relies on delegate equality. Each reference to OnConnectionResponse creates a new delegate, but delegates with the same target and method compare equal. That was already how the two separate blocks worked, so nothing changes there. The order of the calls is kept. RemoveListener still captures listenedSfs into a local and nulls the field before unsubscribing, so the method-group conversion binds to the captured instance, not to the field. Action lives in System, so I need to check that this file already imports it. EventListenerDelegate has to resolve from whichever SmartFox namespace the file already uses for the handler signatures.

Elsewhere in this round I am removing the same kind of duplication in the asset bundle manager. Its two DownloadBundle overloads each repeated the null-item check, the warning and the callback(null). That work is separate and does not depend on this one. I should also check whether any subclass of this layer keeps its own copy of these add and remove pairs. If one does, it probably belongs in the same shared list.

A test should set up a layer against a SmartFox instance and check that each of the eighteen events reaches its handler after listening starts. After RemoveListener, none of them should reach it. It should also check that starting to listen twice does not register a handler twice, since RemoveHandlers runs first. The most useful check is symmetry: the set of events with a listener attached after removal should match the set before the layer attached. That way a future edit to the list cannot leave anything behind.